When a Tapjoy point spend finishes, the game hears about it one frame later than the service answers. That extra frame serves no purpose, because the answer already comes after the coin total has been stored. It also makes the result depend on this component being able to run a coroutine. The success or fail callback should run as soon as the service answers, and a refund on failure must still stick.

Right now `SpendTapPoints` hands both service answers to `StartCoroutine(AnswerSpend(...))`. That coroutine waits one frame with `yield return null` and then calls the stored `success` or `fail` delegate. The doc comment explains why: `XCommonData.coin` calls into here before it stores the lowered value, so an immediate refund could be overwritten. But the delegates only run when the service answers, and that should be after the calling setter has returned and stored its value. So the frame of delay guards against a case that probably doesn't happen. It also isn't free. `StartCoroutine` fails if this MonoBehaviour's GameObject is inactive, and a deactivated or destroyed Main object would drop the answer entirely.

I'll call the delegate directly in each service callback, with a null check on each. Then `AnswerSpend` and the `System.Collections` import are no longer used, and I'll update the comment to state the actual ordering. The one edge case I still need to check is whether the service can ever answer synchronously, for example in the editor or when the plugin is stubbed. If it can, the overwrite comes back. A test should spend, fail, and check that the refunded coin total survives. It should also check that each callback fires exactly once and that null callbacks are tolerated.